Editing an auction template that is already listed should push the changed details to the live listing that matches its listing number, and leave other listings alone. This needs to be pinned down by a test, so that updates to listed auctions reliably reach the right listing.

The tests drive the form through reflection. They call private handlers such as "load_auction" and "update_auction" by name, then check the fake listing service with listing(number). I want to cover the update path. I load the clock template as listed, change its Title on the DataRow from database.Auctions, and build an UpdateAuctionStruct with its auction field set to that row and its number field set to "100000001". That type is looked up by name in the form's assembly, probably because it is not public, so I create it with Activator rather than referencing it directly.

The test should check three things. No failure was recorded (failed, with errors as the message). The listing "100000001" now has the new title. Listing "100000002" stays null, so the update does not create a fresh listing or touch another number. The code under test needs no change unless this test fails. That will show whether update_auction really sends the changed template to its listing.